When the option to send the original file to the recycle bin on save is turned on, a save run does not reliably rewrite the file, and no test covers this path. A save run with that option should report full success and leave the replaced content on disk.

In frm1Files, when the recycle-bin option is on, the save path deletes the original with My.Computer.FileSystem.DeleteFile and SendToRecycleBin, then writes the new content under the same path with a StreamWriter. The binary overwrite branch does the same. My.Computer depends on the project's My namespace setup, so it is probably not reliable when this code runs from the test host rather than from the normal app startup. Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile takes the same arguments, including the UIOption and RecycleOption, without going through My. Switching both call sites to it keeps the behaviour the same and drops that dependency.

The test pins this down. It writes "apple" plus a line feed, sets a plain replace rule to "pear", and turns on G_TssStr_SaveSendToRecycleBin. It asserts that RunFile with save reports 置換完全成功 and that the file then reads "pear" plus a line feed. The option is global, so I reset it in a Finally block so later tests are not affected.